The inserter code does not build cleanly because `Location` can be read two ways: as the Smart Details workshop location (top, sides, ends) or as Revit's own element location class. Every use in the inserters should mean the workshop location, so detail placement and the new insertion tests compile and behave predictably.

This inserter file imports both `BelveTra.Revit.FramingExtensions4D.Forms.SmartDetails.WorkShop` and, probably, `Autodesk.Revit.DB`, and each of those namespaces carries a type named `Location`. Wherever the file writes a bare `Location` or `Location?`, for instance the search-direction location handed to `SetInsertedDetail`, the compiler fails with an ambiguity error. The sibling inserters, the model classes and the new test file all hit the same problem, so I'll fix it the same way everywhere.

I could qualify each use in full, but that makes signatures long and hard to read. Instead I'll add a file-level alias, `using Location = ...WorkShop.Location`, which pins the name once and leaves the existing uses untouched. Revit's own location class then needs its full name, though the tests still use `LocationPoint` unqualified. I'll also drop `BelveTra.Standard.Exceptions`, which this file probably no longer uses; I should confirm nothing here still throws one of its types. The real check is that the project compiles and that the beam-top test, which uses `Location.Top`, places its details on the top face.